Two menu annoyances need fixing. Pressing Escape quits the game only on the game mode page, but it should quit from the main menu and act as Back everywhere else. Also, if a menu button is hovered and then clicked, it keeps showing its highlight sprite after the pointer leaves and it is deselected, instead of going back to its normal sprite. Both should be covered by tests.

Right now `ChangebuttonSprite` saves `normalSprite` from the Image's current sprite on pointer enter, when the button is interactable, and in `OnSelect` whatever the interactable state. If the user hovers first and then clicks, `OnSelect` runs while the highlight is already showing. It saves the highlight as the "normal" sprite, so exit and deselect put the highlight back. The fix is to store the current sprite only when it is not already `highLightSprite`, in both handlers. I prefer this to clearing the saved sprite on exit, because exit and deselect can arrive in either order. In `ManagerMenu`, the Escape check compares against `GAME_MODE` and needs to compare against `MAIN_MENU`.

For tests, the existing end-to-end menu test becomes "Escape on the main menu quits". It presses Escape after the wait and expects "Exit" with nothing shown. For the sprite bug I'll add an in-process test in the Engine collection. It loads scene 1 and finds `btnSinglePlayer`, then gives the button a fresh normal sprite and a fresh highlight sprite. It runs enter, select, exit, deselect in that order and asserts the original sprite object is back. Using `Assert.Same` checks that it is the exact same sprite object, not just an equal one.